The tests for the join, host and refresh paths leave several behaviours unchecked. Nothing confirms that Join, with no room selected or while a session is already running, gives a clear status and starts nothing. Nothing confirms that turning off Join › AutoFillPassword stops the password from being filled in. Nothing confirms that the room-tag switch follows an edit made through a config manager while the game runs. Nothing covers what Refresh does when the search times out, or when Search › TaggedRounds is 0. Each of these should be pinned down.

Today the join test selects the first card, presses Join and checks four things: the network address equals the room code, the client is active, the PasswordMenu object is active with "secret" in its field, and the status reads "Connecting directly — no error screen." It never presses Join before selecting a card, never presses it a second time, and never varies the auto-fill setting. Those guard paths could break and the suite would still pass.

I'll extend that test. First comes a press of JoinButton with nothing selected, which should give "Select a room first." Then the normal join runs. A second press while the client is active should give "Already in a session — leave it first.", and the count of the direct-connect log line should stay at one, so nothing new starts. After that I set NetworkClient.active to false and hide the password page to stand in for leaving. Then I set AutoFillPassword to "false" through the plugin's Config and join again. The field must come back empty. I keep a reference to the PasswordMenu I found instead of asserting the page is active, because the last step hides and reuses that same page.

In the host-publish test I'll drop the world_name assertion. The plugin's part is its own lobby attributes, such as permission, bwpl_max and bwpl_password. world_name is probably written by the game and not by the plugin, so pinning it here tests the wrong layer. That is an inference and I should confirm it before I remove the assertion.

The room-tag test only covers clicking the toggle. A config manager writes the entry directly, so I need a test that opens the host panel, sets Mod › EnableRoomTag to "false" through SetSerializedValue, and lets one frame pass. The toggle should then read "Room tag: OFF", and a fresh host should leave out bwpl_open. If the label is refreshed by polling the config, one frame ought to be enough. If it listens for a change event, one frame is still fine.

For refresh, the panel with no rooms should say "No other public rooms right now". To reach the failure text I disable EOSManager.Instance so no tick runs and the search never answers. Then I click Refresh and wait 16 seconds. After that EmptyReason should be "Search failed — EOS may be rate-limiting". I still need to check that 16 seconds is longer than the plugin's search timeout. EOSManager has to be re-enabled straight away, or the rest of the test hangs. Next I host a room and set TaggedRounds to "0". Refresh should then show no cards and should not add to the count of the tag log line, which means no search went out. Setting it back to "1" and refreshing should list exactly "Meadow".

The password-limit test changes alongside this one. It now uses a multi-byte character to sit exactly at 64 bytes and just over, and it publishes the valid password again after the removal. That matches the goal here: each boundary and each recovery path gets one concrete assertion. The new test needs a using for PlayEveryWare.EpicOnlineServices so it can reach EOSManager.